The output-mode option that sends scan data back to the cluster's own location is named as if it were about "the same sheet", which misleads anyone reading or configuring mapping settings. The option should be named after what it really targets, the cluster, and code using it should say so, with behaviour unchanged.

This helper compares msettings.OutputMode with ScanDataDestination.SameSheet in two places. The first is _isAvailableSheetCopy, where that mode, a null MatchingTableNo and output clusters on the cluster's sheet together allow a sheet copy. The second is the sheet-number collection, where that mode adds the other sheets, since the cluster's own sheet is already added earlier. The mode really means "write to the cluster", so I am renaming the enum member and pointing both comparisons at the new name. I am not adding an alias, because two names for one value would keep the confusion alive. The conditions stay exactly as they are. The enum itself and every other reference across the project have to change too. I also drop the ConMasDesigner.LibraryAccess.DataAccesses using, which this file does not appear to need.

One edge case still needs a look: whether saved settings store this enum by name. If they do, existing files would stop parsing and would need a mapping from the old name. If they store it as an integer, nothing breaks. Tests should pin down that sheet-copy availability and the collected sheet numbers for this mode are the same as before the rename.